Several view-model and control methods have single-letter names (E, c, D, A) that say nothing about what they do. This makes the command wiring hard to read and review. These private methods should carry descriptive names so their purpose is obvious where they are called.

In CredentialsViewModel, the delete command calls E(). E asks for confirmation, removes the selected profile from connectionCatalog by name, then awaits c(). c reloads the credential list and keeps the selection on the same Id if it is still present. ExecuteRefresh also calls c() and does not await it. The doc comments already describe these methods well, but the names do not match. I will rename E to DeleteSelectedCredential and c to LoadCredentialsAsync, keeping the Async suffix because it returns a Task while the other stays async void. The same problem exists in ActivateLicenseViewModel, where D becomes Activate, and in FolderNavigator, where A becomes NavigateTo. I will do those together.

This is a rename only. Signatures, bodies and the fire-and-forget refresh behaviour stay as they are. Every caller in the partial class files has to be updated, and I should search the project for any other reference, such as reflection or XAML, probably none. No new tests are needed. A build confirms nothing was missed, and the existing command tests should still pass.